The tax-summary report code decides which 科目 rows count as taxable by comparing 科目性質ID against a bare literal 2 in several places. Nothing says what 2 means, and a reader has to know that it stands for the "実在" account nature. The same magic number also appears in a sibling report. These checks should name the account nature through the shared KamokuSeisituType definition, so the intent is clear and every report keeps the same meaning. Report output should not change.

In this file the three loops that total the 課税8_税 amounts each filter m科目DataTable with a lambda. The lambda matches 科目ID against the row's value, after Nz.Replace, and requires 科目性質ID == 2. The comment above each check, 課税計上対象科目, says what the filter is for, but the 2 carries no meaning on its own. A sibling report repeats the same test against m科目Table. I want to use Common.KamokuSeisituType.Jituzai everywhere, so the meaning lives in one named place.

The comparison is against 科目性質ID, which is probably a byte column in the typed table. Comparing it with an enum directly would not compile, so I cast the enum to byte, as in (byte)Common.KamokuSeisituType.Jituzai. I will confirm that Jituzai has the value 2 and that the enum's underlying values fit in a byte. If either is wrong, the filter silently changes and different rows get summed. I am keeping the Where(...).Any() shape. It scans the table for every row, and a lookup set would be faster, but that is a separate change from removing the literal.

All three occurrences in this file change, and so do the three in the sibling report, so no report keeps the bare number. I will still search the rest of the project for any other 科目性質ID == 2. A test should build a 科目 table that mixes Jituzai and non-Jituzai rows and check that only the Jituzai rows add to wTaxRateEight and the related totals. The figures should match the earlier output exactly.